The settings wizard's logging helper names its registry key path as if it were a file name, and the window message handler casts an exit-code message constant to the type it probably already has. Both mislead readers. Tidy them without changing behaviour.

WriteLog opens a subkey under Registry.LocalMachine and checks its RegistryLogger value to decide whether to log. The constant holding that subkey is called RegLogFileName, but it is a registry path, not a file. A future reader could easily assume a log file lives there. Renaming it to describe a key path fixes that. The constant is local to WriteLog, so its only other use is the OpenSubKey call in the same method.

In the message handler, the switch on m.Msg has a case label written as (int)EXIT_CODE_NOTIFY. If the constant is already declared as an int, the cast adds nothing and suggests a type mismatch that does not exist. I still need to confirm that declaration. If it were a uint, dropping the cast would not compile. Neither edit should change runtime behaviour, so a clean build that still receives the exit code and logs as before is enough to confirm it.